Playing a grid of line segments into Google Earth breaks on incomplete rows. Each row holds a start longitude, start latitude, end longitude and end latitude, and the timer draws one row per tick. If any cell other than the start longitude is empty, playback crashes and stops instead of moving on. A row that lacks any of the four values should be skipped quietly. The form also needs to be usable from a fresh start: the four coordinate columns present, the altitude modes offered with a sensible default, and a start button that plays from the first row. Each segment should be framed in view as it plays.

Today `timer1_Tick` handles one row per tick while `r` is below `dataGridView1.RowCount - 1`, which leaves out the grid's trailing new-row placeholder. Its guard checks only the start longitude cell for null. It then calls `.ToString()` directly on the start latitude value, and the end longitude and end latitude cells are read further on with no null check at all. So a row with an empty latitude or an empty end cell throws a NullReferenceException inside the timer handler, and playback dies partway through the grid.

I'll change the guard so a row is handled only when all four cells are non-blank. I'll read each cell through `Convert.ToString(...)`, which gives an empty string for null, and then `Trim()` it. That covers both null and whitespace in a single comparison per cell. The other option is to chain a `!= null` test in front of every `ToString()` call. That doubles the length of the condition and is easy to get wrong again the next time a column is added. The new condition treats a null cell and a blank cell the same way, and that is the behaviour I want.

The form also needs its setup in place. The constructor should call `InitializeComponent`, add the four coordinate columns by name, fill `LineModecomboBox1` from the `LineMode` enum names with index 1 selected, and take the camera from `ge.GetCamera(1)`. `button1_Click` resets `r` to 0 and enables `timer1`. For framing I'll add `setcam`. It computes the haversine great-circle distance between `p1` and `p2` with an Earth radius of 6371000 m, sets `camera.Range` to twice that distance so both ends stay in view, and applies it with `ge.SetCamera(camera, 1)`. The fields this needs also have to be declared: the column indices, the KML fragment constants, the `creatkml` instance and the `ApplicationGE` object, which means adding the `EARTHLib` import. The tick body has to fill `p1` and `p2` from the current row before it calls `setcam`, and I still need to check that the focus point is set to the segment midpoint there.

A test should start playback with the button and add one complete row (120,30 → 122,30) and one row with a null end longitude. It should set the height box to 50 and pick mode index 0. After the first tick, the KML written to `c:\temp.kml` should contain both end points with height 50, the placemark name "1", and the clampToSeaFloor line with both coordinates. That same text should have been sent to Earth, with the focus at 121,30 and a range of about 385185–385186. The second tick must leave the file unchanged, which shows the incomplete row was skipped without throwing. The third tick must turn the timer off.